The enumeration value callers use to ask the business layer for active records only is being renamed from the all-caps `RecordStatus.ACTIVE` to `RecordStatus.Active`, in line with normal .NET naming. Every HRIS screen that fills lookup combo boxes still uses the old name. Those screens must build against the renamed value and keep working exactly as they do now. Each lookup, such as location, department, section, shift, designation, grade, employee type and salary group, should still list only active entries, with the same preselection and empty-list behaviour as today.

This file fills the employee placement combos in two places. One block sets up a row that already holds stored IDs and tries to preselect them. The other builds fresh lists with no preselection. In both, each lookup is fetched by casting the object from a `SetupBLFactory` getter to `IBLOperations`, calling `GetAll(RecordStatus.ACTIVE)` and taking `GetMaster()` as a `DataSet`. Location, department, section, shift, designation, employee grade, employee type and salary group all follow this pattern, so the member name appears sixteen times here.

The need comes from the enum itself. `RecordStatus` is moving to Pascal-case member names, and `ACTIVE` becomes `Active`. Once that happens, every call site that spells the old name stops compiling. Nothing is wrong with the logic in this file. It only refers to a name that will no longer exist.

I could keep `ACTIVE` as an obsolete alias with the same underlying value. That would let this file build untouched. But it would leave two names for one status across the codebase, and the point of the rename is consistency. So I am updating the call sites to `RecordStatus.Active`. I am changing nothing else: the casts, the `Rows.Count > 0` guards and the item building all stay as they are. The comments about an inactive stored `LOC_ID` matching no item, and about an empty lookup leaving the combo without even "Please Select", remain accurate because the filtering is unchanged.

The one real risk is in how the business layer turns the enum into a query. If it passes the numeric value, the rename is invisible at runtime. If somewhere it calls `ToString()` on the status and compares the text or sends it to a stored procedure, then "ACTIVE" turning into "Active" could silently change which rows come back. That would empty every combo without any compile error. I still need to check `GetAll` and `GetEmpCODe` in the setup business logic for that before relying on the rename.

The same rename has to reach every other consumer. That includes the qualification and institute grid, which writes the fully qualified `CORE.RecordStatus`, and the employee card-type, country and city combos. It also includes the family-info page, where blood group, relation and `GetEmpCODe` all take the status. Any remaining file that still spells `ACTIVE` will fail the build, so the compiler will point out whatever I miss. Unrelated edits travelling alongside this, such as `Employee` becoming a partial class, do not affect this file's calls.

A test should pin down that `GetAll(RecordStatus.Active)` returns the same rows the old member did for at least one lookup, for example locations. It should check that inactive records are still excluded. For this screen, a check that each of the eight combos gets "Please Select" plus one item per active row would confirm nothing shifted. So would confirming that a row whose stored ID points at an inactive entry still ends up with nothing selected. Confirming that the whole solution builds with no remaining `ACTIVE` references covers the rest.